The material split entry in the DFF geometry model exposes a count called "face index", but the value is really the number of vertex indices that follow in the file. The name misleads anyone reading the parser or using the API. Rename it so it says what it holds.

RWMaterialSplitInfo stores a field faceIndex, takes it in the constructor, and uses it to size the Vertex array. The parser reads it and then reads that many 4-byte integers, after checking with ensureAvailable. It even carries a comment explaining that FaceIndex is really used as the number of indices. So the value is an index count, not an index into faces, and the name forces a comment where the parser uses it. I will rename the field, the constructor parameter and the public property to indexCount / IndexCount. I am not adding an alias for the old name, because keeping both would only keep the confusion. The behaviour stays the same: the array is still sized from the same value.

Because the public property is renamed, every caller has to change. The reading loop and its ensureAvailable call move to IndexCount, and the comment shrinks to a plain statement. The existing test that asserts 3 for the second split needs to assert on IndexCount. It should keep checking that this count matches the length of Vertex ({0, 2, 3}), since that link between the two is what the new name describes. Any other uses of FaceIndex in the project still need a search.